The rate-us prompt is meant to appear when the "OC" counter reaches 3, 10, 20 or 30. Today the counter only grows when the player answers the prompt, so it never reaches 3 through normal play, and a prompt left unanswered keeps coming back. Each start on which the prompt is not due should count toward the next threshold, and the tests should cover that progression.

Right now GUIRateUsPopup raises "OC" only in ClickGo, and the comment there says so. Nothing else advances the counter, so a fresh player never reaches 3 unless something sets it by hand. The existing test does exactly that: it sets OC to 3 before starting and so hides the problem. The fix is to add one to the counter at the end of the start path, after the early return that is taken when the prompt is shown. On a start where the prompt is due, the counter stays put. An unanswered prompt therefore shows again on the next start, and only ClickGo moves it past the threshold. I'm not incrementing on every start because then a prompt that is due would slip past before the player could act on it. I'll also update the class summary and the ClickGo comment to match.

The test should stop seeding PlayerPrefs and build the sequence from real starts that share one save. The first three starts show no panel. The fourth shows it, and the fifth still shows it because the fourth went unanswered. Clicking RateGo brings OC to 4 and logs the market URL. The coin reward comes out at 75000 and RateAddCoin hides. On the start after that, the panel and the reward button stay hidden, RateStatic shows, and OC reads 5, which proves that a non-due start increments the counter.